When the serial port is forced to close, the input class disposes the port but keeps a reference to it. A later Disconnect then hits the stale or missing port. After a forced close, the class should return to its "no port" state, and disconnecting afterwards should not fail.

Right now snp_OnForceClose sets isConnected to false and calls snp.Dispose(), but it leaves snp pointing at the disposed port. The field comment promises that snp is null only until a valid port is given or after Disconnect, and that the Port and Baud getters return -1 in that state. So after a forced close those getters probably still report the dead port's values, and the disconnect path later calls snp.Dispose() a second time on it. If snp is already null there, that call throws. The disconnect path also relies on clearing snp so that the next ReConnect builds a fresh port.

My fix is to capture snp in a local in the force-close handler, null the field first, and then dispose the local only if it is non-null. The disconnect path gets a guard too: it disposes only when snp is non-null and still clears it afterwards. I use Object.Equals against null rather than ==, probably because SerialNET.Port may overload equality. I also widen the field comment to cover the forced-close case. A test should fire a forced close, check that Port and Baud return -1, then call Disconnect and confirm nothing throws and a reconnect creates a new port.